The async command handlers in the view models name their parameter with a bare underscore and then pass it on as a real argument. That reads like a discard and hides what the value is. The handlers should use descriptive parameter names, with behaviour left unchanged.

In this view model, CallControllerPageFunctionCommand and CallSideMenuFunctionCommand are both built from ShareSource. Each subscribes an async lambda whose parameter is called `_`. The lambda forwards it to CallControllerPageFunction or CallSideMenuFunction and then awaits Task.Delay(DELAY_TIME) so the buttons stay disabled during the transition. By C# convention, `_` means "ignored", but here the string is the actual function name being called, so anyone reading it could misread the intent. I'll rename the parameter to `function` in both handlers. Only the name changes: the call order, the delay and the shared ShareSource gating stay as they are.

The navigation view model has the same pattern in NavigateControlCommand, NavigateDownloadCommand and NavigateMirroringCommand. There the value is a page passed to OnNavigate, so `page` fits, and it should be renamed in the same pass. No new tests are needed, since nothing observable changes. A build is enough to confirm it. Other handlers elsewhere that use `_` as a real argument probably deserve a look too.